The system manager source no longer builds inside the current solution. It pulls in namespaces from libraries this build does not provide. It also combines request and config/event type values with shifts and ORs that the compiler rejects once those types are proper enums. This blocks the whole service from compiling.

The file should compile against the libraries the solution actually references. Every command code it builds or compares must keep exactly the same numeric value: the request type shifted left by 6, ORed with the config or event sub-type. That way, messages to and from DevMan and the stored channel-delete behaviour stay unchanged.

The file opens with a long run of using directives. Several of them name namespaces the project probably no longer references: the DataStructure Manager and Media.RTP areas, the RTP library, the watchdog, the weldelor exceptions and net namespaces, TDll, the Web.Lib, Account and UI namespaces, DllMediaEngineManager, and the Program, Version, Base and RestAPI namespaces. Each unresolved namespace is a hard compile error. I want to drop the ones this file does not need. Before I do, I still have to confirm that the types it keeps using resolve from what remains, mainly through IManager, Network, Channels, Control, the weldelor objects and units, and the DataCenter library. Those types include RequestObj, MAN_TYPE, AutoDiscoveryIgnoreList, TEMP_PARAM_KEY and Units.

The second problem is how command codes are formed. The code writes things like REQ_TYPE.SET << 6 | CONFIG_TYPE.NETWORK_IGNORE_INFO and passes the result straight to the RequestObj constructor or compares it to m_nCommand. This occurs in four places: building the ignore-list SET for DevMan, the standby check on a channel SET, the RTSP reconnection EVT sent after a camera connect, and the DEL-channel test against m_nMsCommand. REQ_TYPE is evidently an enum, since other code casts REQ_TYPE.REQ_LOG_IN_APP to ushort, and CONFIG_TYPE and SUB_EVENT_TYPE probably are too. C# does not allow shifting an enum or ORing two different enum types, so these expressions fail to compile.

I could turn these types back into plain integer constants. That would ripple into every other component that treats REQ_TYPE as an enum, which is far beyond this file's problem. I could also add a small helper for combining the two parts. But there are only four call sites, and keeping the arithmetic visible where each command is built keeps the change local. So I cast each operand to int, do the shift and OR on ints, and cast the result back to REQ_TYPE. That is the type the RequestObj constructor and m_nCommand comparison probably expect. For the m_nMsCommand comparison, which is against a uint, I keep the outer uint cast on top of the REQ_TYPE result.

The value must not move. In the old form, << already binds tighter than |, so the meaning was shift-then-OR. I parenthesise the shift explicitly so the new form reads and evaluates the same way. The request type sits in the bits above the low 6, and the sub-type sits in the low 6. A sub-type wider than 6 bits would overlap the request type, but that is unchanged from before and not something to redesign here. Casting an int that matches no named REQ_TYPE member is legal in C#, so the combined code is carried fine even though it is not a declared member.

The behaviour around these codes stays as it is. A channel SET on a non-active unit is still refused unless the last manager in the chain is WebMan. The reconnection EVT still gets a fresh sequence id and the original response data and goes to DevMan. The ignore-list SET still carries the whole merged list. A channel DEL still sets DELETE_REC_DATA to "1" and any other command leaves it "0". Other files that build the same kinds of codes probably need the same treatment, and I should look for them.

For tests, I first need the project to build cleanly. Beyond that, I want assertions on the numeric values. The command passed to DevMan for the ignore list should equal SET shifted by 6 ORed with NETWORK_IGNORE_INFO as integers. A standby unit should reject a channel SET not relayed by WebMan and accept one that is. A config carrying the DEL-channel code should produce "1" for DELETE_REC_DATA while other commands produce "0".